The unit-name lookup uses local variable names that are cryptic or misleading: "p" for "%", "imer" for "‰", and "mcL" for "mcg/L". Rename them so each name clearly says which unit it holds. This helps anyone maintaining the code and leaves the returned strings unchanged.

Today this method maps a unit ID from 0 to 8 onto a display string, and anything else falls back to "--". Most of its locals already read like their units, such as mg100mL, mgL and gL. Three do not. "p" holds the percent sign, "imer" holds the per-mille sign, and "mcL" holds "mcg/L" but reads like microlitres. I am renaming them to percent, permille and mcgL. That matches the naming the sibling unit lookups are moving to, so the same unit reads the same way across forms.

This is a rename only. The string values, the ID branches and the "--" fallback stay exactly as they are. The locals are scoped to the method, so no callers are affected. I am leaving mgml as is, even though a sibling uses mgmL, to keep the change narrow. A test should pin IDs 0 through 8 to their current strings, including "‰" for 4 and "mcg/L" for 8, and check that an out-of-range ID still gives "--".